Programs built on the shared common class decide once, at construction, whether they may show messages. A program that learns only later that it runs unattended, for example from a command-line switch, cannot turn messages off, so the new themed dialogs would still pop up. Callers should be able to change NoUserInterface at any time. Programs also need two small path helpers: one that returns the folder part of a file path, and one that turns a local drive path into a form other machines can reach.

Today m_UserInterface is ReadOnly and set only from the constructor's UserInterface argument. NoUserInterface is a get-only property that returns True when that flag is off or when Environment.UserInteractive is False. The new dialog class asks NoUserInterface before every message box and writes to the trace instead, so it needs a flag that stays current. The simplest fix is to make the field writable and give NoUserInterface a setter that stores the inverse. I am keeping the getter's Environment.UserInteractive check. That means setting it to False on a non-interactive session still reads back True, which I think is right, because it never forces dialogs where they cannot be shown.

The folder helper takes everything up to the last backslash, with or without that backslash. It returns an empty string when there is none, and it does not treat forward slashes as separators. The UNC helper leaves a path unchanged when it is shorter than two characters or has no colon in the second position, which covers existing UNC and relative paths. It also leaves network drives alone. Otherwise it builds a path from the machine name and the administrative share, so "C:" alone becomes the bare share. A character that is not a drive letter before the colon probably makes DriveInfo throw; that still needs a look.

Tests should pin down the following. Setting and reading NoUserInterface should round-trip on an interactive session. The folder helper needs cases with no backslash, a root path and a trailing backslash, each with both flag values. The UNC helper needs cases with a UNC input, a relative input and a local drive path.